While a span ladder fight is in progress, the fight panel on the main window has no way to refresh the information it shows. The panel can only be shown or hidden. Other systems need to be able to ask for a refresh so the displayed fight state stays current.

MainWinMediaor only reacts to the notifications returned by its interest list, and its handler turns each one into a view call. For the span ladder fight panel there are currently just two: "showSpanLadderFightPanel" and "hideSpanLadderFightPanel". Code that learns the fight state has changed has nothing to send except a hide followed by a show. That rebuilds the panel and probably loses its state or causes flicker.

I'll register a new "updateSpanLadderFightInfo" notification next to the other two and route it to a view method, updateSpanLadderFightInfo. That follows how the existing panel notifications are handled. The view method still has to be written. It needs to do nothing when the panel isn't open, because the notification could arrive after the hide. Whichever code receives the fight data also needs to send it. A test should check that sending the notification refreshes an open panel and does nothing harmful when the panel is closed.